When a second speed boost starts while one is still running, the camera shake misbehaves. It starts from the already-faded magnitude, and the earlier boost's end can stop the new boost's shake too soon. Each boost should get its own full shake that lasts the whole boost.

Today `SpeedBoost` sets `_shaking` and tweens `_shakeMagnitude` down to 0 over 3 seconds. It then builds a fresh `_sequence` for the FOV zoom-out and zoom-in. Per the existing comment, the original magnitude comes back only when that sequence completes, and that completion is probably also where `_shaking` is cleared. A boost that starts mid-boost fades from whatever magnitude is left. The first sequence is also still alive, so its completion ends the shake partway through the second boost.

I'll set `_shakeMagnitude` back to `_originalShakeMagnitude` at the start of each boost, so it no longer depends on the previous sequence having finished. I'll also kill the running `_sequence` before replacing it, so only the latest boost's completion can end the shake. Killing rather than letting both sequences run keeps a single owner for the shake. Some things still need a look. Kill must cope with `_sequence` before the first boost ever assigns it. A zoom killed mid-way leaves the FOV part-way, and the new sequence has to start cleanly from there. The older magnitude tween keeps running alongside the new one. A test should fire two boosts close together and check that the shake starts at full strength and outlasts the first boost's end.